This form's business class names its entry points in its own way (BindPeriodData, ClearBk34AndBk35Formulas, OnCellChangeBdBy, RefreshSheetTwoFormulas and so on). The sibling form classes are moving to one shared naming scheme for the same hooks: AutoBindData_0, ClearData_n, CellChange_n, UpdateFormula_n and Refresh_n. This class is now the odd one out. Whatever looks these hooks up by the shared names will probably not find this form's binding, clearing, cell-change and refresh logic. The class should expose the shared names, with unchanged parameters and behaviour, so it works like the other forms.

This class has ten public entry points. BindPeriodData takes a SheetView and fills the period header. ClearBk34AndBk35Formulas and ClearBk34AndBk35FormulasAlt take the FpSpread and the declaration info. HandleCellChangeNoop has an empty body. OnCellChangeBdBy and OnCellChangeBdBs react to cell edits. ApplyBk34AndBk35Formulas and ApplyBk34AndBk35FormulasAlt re-link the summary formulas. RefreshSheetOneFormulas and RefreshSheetTwoFormulas take an actionType. The names describe what each method does, but nothing else in the codebase uses them. The sibling classes are being renamed at the same time to AutoBindData_0, ClearData_1/2, CellChange_0/1, UpdateFormula_1 and Refresh_1. That suggests a shared caller that dispatches by name and slot number. I haven't confirmed exactly how that caller resolves the methods, so that still needs a look. If it works by name, this form's hooks are simply never reached as things stand.

The fix is a rename and nothing more. I'll map each method to its slot by the role and pairing the old names already show. BindPeriodData becomes AutoBindData_0. The plain and "Alt" clear methods become ClearData_1 and ClearData_2. The empty no-op handler becomes CellChange_0, keeping the placeholder slot the other classes also keep empty. OnCellChangeBdBy and OnCellChangeBdBs become CellChange_1 and CellChange_2. The two Apply methods become UpdateFormula_1 and UpdateFormula_2. RefreshSheetOneFormulas and RefreshSheetTwoFormulas become Refresh_1 and Refresh_2. The first/second split in the old names lines up with the _1/_2 suffixes, so each numbered group stays consistent within the class.

I could add a base class or interface to enforce the names. The siblings don't show one, though, and this change should match them rather than restructure everything at once. I could also keep the old names as thin wrappers. That would leave two ways to reach the same logic and gain nothing if the dispatcher only knows the new names. A plain rename keeps this class aligned with the others.

Parameter lists and types must stay exactly as they are, including SheetView for the bind hook and the long iRow and iCol on the cell-change hooks. A name-based lookup probably also matches arguments, and any change there would break the call quietly. The method bodies must stay untouched, including their try/catch blocks. One side effect is that logging through MethodBase.GetCurrentMethod().Name will now record the new names, which makes logs less descriptive. That is the same trade-off the sibling classes accept. The doc comments stay as they are, so the old meaning is still written next to each method.

Before finishing, I need to search the project for any direct calls to the old names, within this class or from elsewhere. Any such call would stop compiling, or fail silently if it is made through a string. Some other files in this change are not part of what I'm editing, and they may hold those call sites.

A test should load this class and check, for each of the ten names, that the method is public and has the expected parameter list. It should also check that none of the old names remain. A second test should run the shared dispatch for this form, a cell change in one of the watched columns and a refresh with each actionType. It should confirm the same cells end up with the same formulas and values as before the rename.